The full-screen player form and its view model have several spots that are hard to read. ResetDisplay takes a parameter called powerSwith, which is misspelled and says nothing about its role as the full-screen on/off flag. The dispatched lambda is wrapped in a redundant double cast. There are needless conversions to double, and a one-use local holds the elapsed time. In the view model, IsNotReady is named for the opposite of what it does, and the filter and sameIndex variables are vague. I want these names and forms tidied so the code says what it means, with behaviour left exactly as it is today.

ResetDisplay receives a bool, copies it into FullScreenInstruction.FullScreen and logs it in the PRE_FULL_SCREEN message. Its name, powerSwith, is misspelled and misleading. Renaming it to fullScreen matches the property it feeds. The body is passed to playPanel.Invoke as new Action((Action)(() => ...)). Both the outer construction and the inner cast are redundant, and a single new Action(() => ...) dispatches the same delegate to the same Invoke. The comment about Invoke blocking the caller still holds. No other code inside the method changes.

The remaining small items in this file are also redundant. pBarPro.Maximum is a double and e.TotalFrameNo converts implicitly, so the explicit (double) cast can go. sliderVolum.Value is already a double, so System.Convert.ToDouble adds nothing, and dividing by 100 stays a floating-point division because the left side is double. In the constructor, the time local is used only once and can be inlined into the log call. That changes nothing, because it is read at the same point, after the handlers are attached.

In the view model, IsNotReady(bool ready = false) is documented as "准备就绪" (ready), and its callers pass isBtnEnable, so SetReady describes it better. Every call site needs to follow the rename, including the two MessengerHelper handlers. The comment that mentions the method needs the same update. The text-lookup block also renames filter to texts and sameIndex to topText. The lookup still takes the lowest TrackIndex and the first match in list order, so the "topmost text" meaning is unchanged. The early return when topText.ID matches editTextTuple.Item3 still applies. The int.Parse on In/Out still throws on non-numeric values, as its comment says. I'm not touching that here.

I'm choosing pure renames and cast removal over anything structural, so the work stays reviewable as behaviour-neutral. A test, if any, should pin that ResetDisplay still sends FullScreen equal to its argument. It should also check that the volume handed to SetVolume equals the slider value divided by 100, and that Maximum updates to TotalFrameNo. The ready-state button enabling after text edit opens or closes should be unchanged. I still need to search the project for any other callers of IsNotReady outside this view model before renaming.